When a data-item category is deleted, the loop over its descendants names its variable `dataitem`. That differs from the method's `dataItem` parameter only by letter case, so readers keep confusing the descendant with the root being deleted. The loop should read clearly, with the deletion behaviour left exactly as it is.

The delete routine walks `GetItems(dataItem.ItemId)`, which returns descendants deepest first. For each descendant it removes that descendant's `DataItemDetailEntity` rows and then the descendant itself. Everything is flushed in one `SaveChanges` after the root's own entries and the root are removed. The trouble is naming only. The loop variable `dataitem` shadows nothing, but it sits beside the parameter `dataItem`, and a one-letter case difference is easy to misread. Someone could think the inner query filters on the root's id, or patch the wrong reference. I'm renaming it to `descendant`, which says what it holds and matches the existing comment.

Behaviour must not change: the same queries, the same removal order, and the same single save. The sibling services are getting the same cleanup, such as `entity` becoming `id` in `RemoveRange` and the `strJosn` typo in `DynamicSave`. This fits with them. Existing delete tests should pass untouched. A useful check is that deleting a root removes every descendant's entries and rows and leaves unrelated categories intact.